When a relationship condition is evaluated for the current object, it throws a null reference exception in two cases: when no record provider is set, or when the entry record has no matching row. These cases should not crash. Evaluation should go on and treat the missing record's server id as NULL, so the condition simply finds no matching relationship.

Right now, for the current-object case, the condition reads entryRecord.ServerId without checking it. It does this in both branches: the one that matches on PrimaryKeyValue and the one that matches on ForeignKeyValue. The doc comment on AlvovexRecordProvider even says reading ServerId throws when no provider is set. entryRecord can also be null when the provider finds no row for the record. The parent-record lookup that goes with this has the same problem, since it reads parentRecord.ParentId after a FirstOrDefault. So an absent record goes all the way up as an exception.

The smallest fix is to use entryRecord?.ServerId in both AndWhere calls, so that a null id goes into the comparison. I'll update the doc comment to match. I prefer this to an early return because it keeps the query shape the same and lets the query layer decide what equals-NULL means. I still need to check how AndWhere renders a null string value. If it emits "= NULL" rather than IS NULL, nothing will match, which is probably the result we want here. I'll apply the same null-conditional guard to parentRecord.ParentId in the parent lookup, so it returns null instead of throwing. Tests should cover both directions with no provider set and with a missing row, and assert that neither throws and neither matches a relationship.